An AsyncFillDataTable built from an open IDataReader comes out empty. It has no rows, and its columns do not match the query result. The background fill also never starts unless the initial record count is zero. The table should copy the reader's result columns by name and type, load the requested number of rows right away, and then keep filling in the background. At the moment the class cannot be used for its one purpose.

Three bugs combine here. The constructor never stores iReader in miReader, so Initialize finds miReader null and does nothing. Rows.Count stays at 0, and the background thread starts only when iInitialRecordCount is zero. Even with the reader stored, Initialize walks dt.Columns of the schema table. Those columns describe the schema itself (ColumnName, DataType and the like), not the result set. The result columns are the schema table's rows, so I need to iterate dt.Rows and build each DataColumn from r["ColumnName"] and r["DataType"]. Expression and ColumnMapping make no sense for a result column, so I drop them. GetNextRow is also wrong: it only tries Read when IsClosed is true, which either never succeeds or throws. It must require IsClosed != true, which matches the guard in Initialize.

A test should run a reader with a few known columns and more rows than the initial count. It should check that the column names and types match, that Rows.Count equals the initial count right after construction, and that all rows are present once the fill finishes. Two edge cases are worth covering. First, a reader with fewer rows than the initial count, where the thread should not start. Second, a null or closed reader, where the table should stay empty. I also still need to check that the background fill shares the reader safely with any caller.